Once a reader setting has been pushed into one of the settings form's controls, that control stops writing the user's own later changes back to the reader. This happens to the duplicate-elimination combo box and to the continuous-scan checkbox. It also happens after a refresh that leaves the value the same. Separately, forms that have been closed and replaced still react to reader events. Edits should reach the reader every time, and closed forms should stop responding.

When a property result arrives, the duplicate-elimination handler sets ignoreComboEvent to true and then assigns cbDupElim.SelectedIndex. The index is the value divided by 1000 and rounded. The continuous-scan handler does the same thing with ignoreCheckedEvent and cbConScanEnabled.Checked. The flag is meant to be cleared by the change handler, probably when it skips the write. But WinForms raises no SelectedIndexChanged or CheckStateChanged when the new value equals the current one. In that case the flag stays true, and the user's next real edit is swallowed without being sent to the reader. The fix is to clear each flag right after the assignment, so the flag brackets only the programmatic change. The change handlers' own resetting can stay as it is, since clearing twice does no harm. Comparing the old and new values before setting the flag would also work, but it is more fragile, especially with the rounding on the combo index.

The second problem is that Form1 creates a new form after this one closes, and the old instance stays subscribed to ContinuousScanEnabledEvent and DuplicateEliminationEvent on _api. It therefore keeps getting callbacks on disposed controls. In Dispose, when disposing is true and _api is not null, I unsubscribe both handlers. The other form does the same for StatusEvent. A test should refresh with an unchanged value, then make a user edit and check that the write is sent. It should also check that a closed form no longer receives events.